The chart layout code asks the same question over and over: is the plot rectangle empty? But it asks through a helper on the math utility class whose name tells a reader nothing. Every guard in the axis-label, data-table, margin and axis-title steps depends on that check, so anyone working on layout has to go and look the helper up before they can follow the flow. The helper should have a name that says it tests for an empty rectangle, used the same way in every place. Layout behaviour must not change at all.

The layout routine in Charting6 lays out the plot area step by step. It adds data-table legend entries, reserves room for value and category tick labels on the primary and secondary axes, applies layoutMargin and layoutPadding, clamps and stores the plot, places titles and centres axis titles on innerPlotRect. Almost every one of those steps starts with the same guard, !cok.MathHelper.aazg(plotRect). The name aazg is unclear. Only from how it is used, skipping work once plotRect has nothing left, can I infer that it probably reports an empty or degenerate rectangle. I want the name to say that directly, as IsEmpty.

The cause is only readability. The guards themselves look right. When an earlier step shrinks plotRect to nothing, the later steps skip it, which is what each condition intends. So this is a rename, not a change in logic. Every condition should keep its other clauses exactly as they are: tickMarksHidden, IsVisible, the TickLabelPosition.None checks, the PieOfPie and BarOfPie exclusions, method_8().imethod_3(), the positive layoutMargin or layoutPadding requirement, and secondarySeries.Count > 0. Only the name of the helper changes.

I could add an IsEmpty method that forwards to aazg and leave the call sites alone. That would leave two names for one check, and the unclear one would stay in every guard people read. I prefer to rename the helper itself and update every caller. The same effort is under way next door: ChartMath.zdi becomes IsEmptyRectangle, and the size accessors yqq, yqr and aapa become GetWidth and GetHeight. Following that pattern keeps the vocabulary the same across the layout files.

The helper is used well beyond this file. The Charting23 renderer guards its data-table measurement, series-axis, value-axis and category-axis label steps on cok.MathHelper.aazg(r), so those calls have to move to the new name too. Other callers probably exist elsewhere, and I will search the whole solution for aazg before I finish, because any call I miss breaks the build once the old name is gone. Two comments here still mention the old names. The comment above the clamp block says "When aazg holds for plotRect", and one in Charting11 refers to ChartMath.zdi(rectangle). Those comments probably need wording that matches the new names, so they still describe what the code checks.

The edge cases all concern staying exactly the same. The body of the helper must not change, so a rectangle with zero width or zero height gets the same answer as before. The order of operations in the layout must also stay fixed. The aana() call on method_8() and the read of innerPlotRect sit between the guarded blocks and run whether or not the rectangle is empty. ReserveAxisLabelSpace and AdjustPlotAreaForAxis still take plotRect by reference inside their guards, so later guards must still see the shrunken rectangle.

A test should pin down that nothing changes. For a chart with normal bounds, the final stored plot rectangle and the axis label and title positions should match what they were before the rename. For a layout where plotRect collapses to empty partway through, the later margin, title and centring steps should still be skipped. I also want coverage of the pie-of-pie and bar-of-pie exclusions and of a chart with secondary series, since those take the longest guard chains. Beyond that, a clean build with no remaining references to aazg is the main check.